When no object factory is configured, requesting the Colibri background image crashes with a null reference, because the version helper is never created. The background should still load in that setup, just without the version name drawn over it.

The constructor sets versionHelper through ServiceLocator.ObjectFactory?.Create<IVersionHelper>(), so it stays null when no factory is configured. The comment there even says GetColibriBackgroundImage dereferences it without a check. That method reads versionHelper.VersionType directly to decide whether to draw the version overlay for non-release builds, so it throws before any image is returned. Because of this, one missing service takes down a plain image lookup.

I want the smallest fix that keeps the current behaviour whenever a helper exists. I'll read VersionType with a null-conditional and only draw the overlay when the type is non-null and not VersionType.Release. That treats "unknown version" like a release build and skips the watermark. I'm not failing loudly or making up a default version type. This also covers a helper that returns a null VersionType. The constructor comment needs updating to match. A test should run with no object factory configured and check that the background image comes back without an exception and has no overlay drawn. A second check should confirm that a non-release helper still gets the overlay.